The ESA sales test stores customer and supplier summary rows directly and then compares the whole objects against what the ESA container service returns. That does not show the service finding real cards. The test should store actual cards and check that the listed customer and supplier are those cards.

Today the test stores two ICardSummary rows, sets their Type to customer and supplier, and asserts that GetEsaSalesContainerObject and GetEsaPurchaseContainerObject each return exactly that stored summary object. Because the summary itself is seeded, the test can pass whether or not the service derives its lists from the card entities. Related tests are being reworked the same way, storing real ICard, IActivitySlip or IItem entities so that the containers have to build their summaries from them. I want this test to match that pattern.

So I'll store ICard entities, set each one's Type, and compare by Id. The returned list items are summaries, not the card objects, so object equality would no longer hold and Id is the stable link. Assert.Single still ensures only the one customer appears in sales and only the one supplier in purchases, so a customer does not leak into the supplier list or the reverse. The preference and default-account part of the test that follows stays the same.